The toolbox can bring hidden grids back into a plan view, but section marks cannot be restored the same way. When the Sections category is hidden in a view, users have no equivalent toggle to show it again. They want one that makes section marks visible without raising warnings, just as the grid toggle does for grids.

The tests already cover `GridVisibility`. When the Grids category is hidden in the plan, running it unhides both the category and `Grid1` and produces no "Aviso" in its output. Sections need the same behaviour: if `OST_Sections` is hidden in the view, a section-visibility command should bring it back. I'm modelling the new command on the grid one so the Host.Run signature and output conventions stay the same. It needs to handle two cases, the category being hidden and the individual section mark being hidden in the view.

In the test I hide both categories in one transaction, run both commands, and concatenate their outputs, so a single `DoesNotContain("Aviso")` check covers both. The new assertion should fail if either the Sections category or the model's section mark is still hidden. That means the test model fixture probably needs a `SectionMark` element, and I still have to add it.